When a batch of mails is posted with the posting dialog turned off (the Automatic option, show_ui 0), the batch's contact dialog still appears, but it is not filled in. It shows no mail info, no attachments and no contact records, so the batch cannot be posted properly. The batch contact dialog should always be populated, whatever the posting option, so that every mail in the batch is stored.

In the batch path, after `VerifyAttachemetsSize` and reading `oFormContacts.TotalRecord`, the code fills `oFormContacts` only when `m_ShowUI` is true. That covers the mail info, attachments, records built by `AddContactRecord`, and the flags (HideContactUI false, EnableCheckBox, and EnablePreviouslyPostedTo forced off). The batch dialog is shown regardless, so when show_ui is 0 it opens empty with default flags. That guard is the cause. I don't want to change the code that shows the dialog so that it follows `m_ShowUI`. The batch needs the user to pick contacts for each mail, so the dialog is wanted. The right fix is to drop the condition and always fill and flag the form. I'll also add a comment saying the batch always shows its dialog. Clearing `m_PreviouslyPostedTo` now also happens in the Automatic case. That fits, because batch posts never offer that option.

The test should sign in, post a two-mail batch with the dialog off and `multiple: true`, answer FormContacts by clicking Post, and expect a return of 0. It should then check that each mail, T-0013 and T-0014, is stored exactly once in EZMail.